Claims in this service are looked up, created and given alternative references from plain strings: the configured claim names, the user's domain name and the first claim name as a fallback. These strings are turned into account references without saying what kind of reference they are. They are account names, not SIDs. Every such reference should be clearly marked as a name, so that each lookup matches how the claim was stored. Otherwise existing claims can be missed and duplicates created.

Right now the claim-resolution code calls ToAccountReference() with no arguments in five places. It does this for each entry in claimNames when it calls GetClaimId, twice for environment.UserDomainName in the domain branch (lookup, then AddOrUpdateClaim with siteId), for claimNames[0] when no claim was found, and in the loop that registers alternative references through AddClaimAccountReference. None of these calls says what kind of reference it builds. The cache keys claims by account reference, and elsewhere scanned references are told apart by type (SID versus other). So if a lookup's type differs from the type a claim was stored under, probably nothing is found.

Every string here is a name, so I pass the name reference type explicitly at each call and import the security constants namespace for it. I'd rather not depend on whatever the parameterless overload defaults to. Being explicit keeps lookup, create and alias registration in agreement. That matters because this method reads with GetClaimId and then writes with AddOrUpdateClaim. A mismatch there would create a new claim on every run. The domain check still overrides a claim already found by name, and a claim is still only created when claimId < 1.

The same conversion appears in the accounts service, both config services (host name and credential AccountReferenceClaim) and the scanner tasks. Those need the same treatment, so every caller agrees. A test should check three things. First, that a claim added for a name is found by GetClaimId for the same name. Second, that the domain path reuses an existing domain claim instead of creating a second one. Third, that the alternative names are registered as name-type references under the resolved claimId.